The dynamic pattern interface has no way to apply a group opcode to a pinmap group using a data value. Static patterns need the same ability. Callers want to pass the value as a byte array, a uint or a ulong, and chain the calls fluently.

The dynamic pattern class already wraps several per-channel operations. Each one calls into `_parent._instrument.Dynamic` and returns `this` so calls can chain. What it lacks is a group-level opcode call, where a `GroupOpcode`, a pinmap index and a value set the opcodes across the group's channels.

The static pattern class gets the same three overloads, routed to `Static.SetChannelOpcode`. So I'll put the shared work in one `SetGroupOpcodeHelper` on the parent. Each side passes its own `SetChannelOpcode` as a delegate. That keeps the two classes from duplicating the group-to-channel expansion, which is better than copying the logic into each.

The helper needs overloads for `byte[]`, `uint` and `ulong`, and the interfaces must declare the new methods. Open questions for the helper:
- how it handles a value wider or narrower than the group;
- how it handles an invalid `pinmapIndex`;
- how the bit order maps onto the channels.

Tests should check that each overload produces identical channel opcodes for equivalent values, and that dynamic and static behave the same.